The lower pane of TextDiffPanel is held in a field named newTextScripBoxt. That looks like a garbled "newScriptTextBox". Its Load handler is named scriptkiddyPnl_Load, which has nothing to do with the control and reads as unprofessional. The upper pane is already named originalScriptTextBox, so the two halves of the splitter do not match. Anyone reading or extending the panel has to work out what these fields are.

Please give the lower pane and its handler clear names that match the upper pane. Nothing the panel does at runtime should change.

TextDiffPanel is a UserControl with a horizontal SplitContainer. Panel1 hosts originalScriptTextBox and Panel2 hosts a second PreviewBrowserControl stored in the field newTextScripBoxt. That second control is fully configured in the initialization method: DocumentText is set to empty, Dock is Fill, and label text, location, margin, name, size and tab index are set. Its Load event is wired to an empty method called scriptkiddyPnl_Load. A public property reads and writes newTextScripBoxt.DocumentText directly, as its comment says, "like OriginalText". So the field is the lower pane's backing control, and the handler is a stub.

The problem is purely naming. "newTextScripBoxt" is a transposed spelling of newScriptTextBox. It breaks symmetry with originalScriptTextBox, which the property's own comment invites you to compare against. The handler name describes nothing about what raises it. Neither name affects behaviour, but both make the code harder to search and to trust.

I'll rename the field to newScriptTextBox, which mirrors originalScriptTextBox exactly. I'll rename the handler to newScriptTextBox_Load, following the usual control_Event convention for designer-style handlers. An alternative would be to delete the empty handler and its subscription altogether, since it does nothing. I prefer to keep it for now: it keeps this change a pure rename with zero behavioural risk, and removing the event wiring is a separate decision. I also leave the control's Name property alone, because it comes from StringDecoder.Decode(49314751) and is not a literal I should rewrite.

The rename touches every reference in the file:
- the construction in the init method,
- the Panel2.Controls.Add call,
- the block of property assignments,
- the event subscription,
- both accessors of the DocumentText-forwarding property,
- the field declaration at the bottom.

Both the field and the handler are private, so nothing outside the class should reference them. Reflection-based access or designer resource files keyed on the old field name could still exist, though, and I should search the project for both old names before finishing. A leftover reference in code would fail to compile, which is the most visible mode of breakage here. Since the control's runtime Name stays as it is, any lookup by Controls name is unaffected.

Verification is mainly a successful build plus a search confirming that neither old identifier remains. A test worth having sets the panel's new-text property and reads it back to confirm it round-trips through the lower pane. It should also check that the original-text property still goes to the upper pane, so the two panes are not crossed. Ideally it also confirms that Panel2 still contains the lower control after initialization.